In the column projected-width calculation, the comments on the two rotated unit vectors name the wrong axes: the first vector is labeled as the A direction even though it is paired with the half-width. The labels should match what the code computes so nobody "fixes" working math.

The function converts the rotation to radians and builds e1 = (cos, sin) and e2 = (−sin, cos). It returns 2·(wB·|d·e1| + hA·|d·e2|), where wB is half of ColumnWidth(section) and hA is half of section.A. So e1 carries the B (width) half-extent and e2 carries the A (depth, せい) half-extent. The comments state the opposite: e1 is "A 方向" and e2 is "B 方向". The arithmetic is self-consistent. At 0° the width lies along x and the depth along y. Only the comments are wrong. Round tubes return section.A early and never reach this code.

The comments could be made true by swapping wB and hA instead. That would silently change projected widths for rotated and unrotated columns. Relabeling the comments keeps the computed results the same. If I add a test, it should pin the convention down. At 0°, d = (1,0) should give ColumnWidth(section) and d = (0,1) should give section.A. At 90° the two results should swap.